Several public members that deal with the cache spell it "Cash": the video cache status getter and setter, the clear routines for video status, zoom camera, position camera and bus-inside state, and the asset loader's clean method. This misspelling is confusing to read and search for. I want every caller, including the tests, to use the correct "cache" spelling. Players who already have cached clips must not lose their recorded clip versions, so nothing they have stored should be invalidated.

PlayerPrefsManager stores each season's downloaded clip version under the key constant VideoCashStatusKey plus the title. The asset loader compares that value with the wanted version before it decides to download again, and writes it after saving the file. CleanAssetCash clears the Unity cache and then calls ClearVideoStatusCash and ClearDataStatus. The camera and HUD code calls ClearZoomCameraCash, ClearPositionCameraCash and ClearBusInsideCash. The behaviour is correct. Only the names are misspelled, and the misspelling has spread to every caller.

I rename the methods and the constant identifier to the "Cache" spelling. I do not change the string value "videoCashStatus". If I did, the stored version for every installed player would read as 0 on the next launch, and every season's clips would download again. Renaming the identifier and keeping the stored key string separates the code's spelling from the saved data. The ContextMenu label on the clean method is only editor text. It can keep its current wording for now. Every call site in the camera, HUD and loader code must move with the rename. Other callers in the project probably exist, and a build will surface any I miss.

The existing tests already cover the behaviour that matters, so I only update the names they call. They check that the status becomes 1 after a download and drops to 0 after cleaning the cache. They check that it stays 0 when the connection is lost before the clip is fetched, and that it is 1 again after a restart. Passing them under the new names does not show the rename kept the stored key intact, since the reads and writes all go through the same constant.